The scene dump prints each active object with its button, input and text details, but it says nothing about images. When checking the UI from a dump, you cannot tell which sprite an object is showing. The dump should also name the sprite of each visible image.

Today `Show` builds one line per active object. It marks a `Button` (and whether it is disabled), prints the text of an `InputField`, and prints the text of an enabled `Text` with content. It never looks at an `Image`. Other setup code is now giving cells more visual parts, so being able to see the sprites in the dump helps when checking a built scene.

I'll fetch the `Image` next to the other components and append " [image name]" using `sprite.name`. I only do this when the image is enabled and has a sprite, which matches the `enabled` guard already used for `Text`. That way a disabled or empty image adds no noise, and a null sprite can't throw. I'll put it after the input marker and before the text, and update the summary comment to match. A test should check that an enabled image with a sprite prints its name, and that a disabled image or one without a sprite prints nothing.